Some methods in GlobalData, and the Awake method of MainThreadDispatcher, use throwaway names like tmp and col. A reader has to trace each one back to work out what it holds. In AddPurchaseCharacter and HasCharacter the list holds the purchased character ids. In the rating lookups the collection is just the values of RatingInfoTable. Local names should say what they hold, or a local should be dropped when it adds nothing. This is a readability cleanup only. Purchases, saving, rating icon and grade lookups, and the singleton handling in MainThreadDispatcher must behave exactly as they do now.

AddPurchaseCharacter copies GlobalGameData.PurchaseCharacters into a fresh list when it is non-null, appends the id, writes the array back and calls Save. HasCharacter builds the same list and checks whether any entry equals the id. In both methods the list is called tmp, which hides that it is the set of purchased characters. I'm renaming it to purchased. The null guard, the copy-then-assign order and the Save call all stay as they are, so a null array still yields an empty list and a single-element result.

GetRatingIcon and GetRatingGrade each assign RatingInfoTable.TableData.Values to an ICollection<RatingInfo> named col, then filter once on MinRating <= rating && MaxRating >= rating. The local is read only once in each method, so I'm inlining the expression rather than renaming it. The inclusive bounds and the FirstOrDefault fallbacks stay the same: null for the icon, and 0 for the grade, which the existing comment already notes. I'm keeping the list-based shape of HasCharacter instead of rewriting it with Contains, to keep this purely a naming cleanup.

The same tmp pattern sits in MainThreadDispatcher.Awake, where the result of GetComponent<MainThreadDispatcher>() is stored and compared against _instance. I'm renaming it to component there as well. Since behaviour shouldn't move, existing tests should pass untouched. If I add any, they should cover HasCharacter with a null PurchaseCharacters array, AddPurchaseCharacter growing that array, and a rating that sits exactly on a MinRating or MaxRating boundary.